Some test method names in EventSourcedEntityTests use snake_case sentences, while the rest of the suite probably follows a PascalCase Subject_Condition_Outcome naming style. Rename these tests to match that convention so names read consistently in test runners and reports. Test behaviour stays the same.

Two facts in EventSourcedEntityTests are named as lowercase sentences joined by underscores: Applied_events_change_state_through_private_handlers_and_are_versioned_one_above_the_stream and Restoring_fails_on_an_event_without_handler_and_on_an_empty_stream. Their bodies are fine. The first restores a Note from two Renamed events at stream version 4. The second asserts UnknownEvent when an event has no handler and ArgumentRequired for an empty stream. Only the names are off the convention. I use PascalCase segments split by underscores: AppliedEvents_ChangeStateThroughPrivateHandlers_AndAreVersionedOneAboveTheStream and Restoring_AnEventWithoutHandlerOrAnEmptyStream_Fails. The second also moves the outcome to the end so it reads as subject, condition, outcome.

I keep the bodies and assertions unchanged so each rename stays a pure rename. Other test classes probably have names in the same style and should be renamed the same way in the same pass. Nothing refers to these methods by name except test filters, so I should check any CI filters or scripts that might match the old names. No new test is needed. The existing assertions still pin down the behaviour.